The test suite has more than one way to wait in real time for something to happen. The player tests use a paced wait on the player helper that gives up after 500 frames. The AirPlay tests keep their own private wrappers for waiting, running frames and clicking. Each helper has its own pacing and limit, so the tests behave unevenly and the same logic lives in several places. I want every test that waits on real-time work to go through the shared world helper, so there is one well-understood way to wait and click.

Right now the subtitle tests in this file call Player.Wait, a static helper on Player. It runs Host.RunFrames with a 10 ms sleep between frames, stops after 500 frames, and then fails with Assert.True. The AirPlay tests do the same job differently. Their private Wait passes straight through to World.WaitFor with a 30 argument. They also have a Frames loop that sleeps 2 ms per frame, and a Click that clicks and then runs 60 frames. So World.WaitFor already exists and already does real-time waiting. Player.Wait is a second, separate way of pacing.

I plan to remove Player.Wait, and with it Player's now-unused System.Threading and Xunit usings. Every call site will use World.WaitFor instead. Player.Load will use it for the media-state check, and so will the progress-bar cache test. In this file there are five subtitle waits to change: the first line appearing, the Chinese line, the English line after switching tracks, the seek-and-check loop over each case, and the load-error toast. The lambdas stay the same. Only the caller changes. The seek loop calls SeekTo inside the condition, so I need to keep that as it is: the condition runs on every iteration. In the AirPlay file I'll delete the local helpers. Clicks become World.Click with 60 frames. The fixed 300-frame idle becomes a WaitFor on Time.frameCount, which still gives the sockets frames in real time.

I'd rather not leave Player.Wait as a thin forwarder, because then two names would mean the same thing. One open question is the default limit and pacing of World.WaitFor compared with the old 500-frame loop. The subtitle checks, such as SeekPosition staying in 1000–2000, should still hold. A full run of these tests is the best way to confirm that nothing now times out sooner or seeks further.